When a row has an audio or subtitle file added in the editor, the player's menus go wrong. If the added file's path contains an underscore, its name is cut into pieces, and the remaining entries no longer line up with their tracks. An added subtitle placed at the front of the list gets no ID of its own, so every subtitle entry points at the wrong track. Switching between the added subtitle and the file's own subtitles does not restart playback either. The menus should show added files whole, choose the right tracks, and apply the choice.

Both menus are built from two parallel strings joined by "_". One holds the names and the other holds the IDs, and both are split on "_" before items are made. For an added audio file, the code puts the path into MediaAudioTEXT either where the "A_" marker stands or at the front. At the front it also prefixes MediaAudioID with "_", which keeps the two lists the same length. The path itself is inserted as it is. A path such as "added_music.mp4" therefore splits into two names. Every later name then sits against the wrong ID, or the names outnumber the IDs and the lookup throws. The subtitle menu follows the same slot rule with "S_" and has the same path problem. It also has a worse gap: when the added subtitle goes to the front, MediaSubtitleID gets no matching prefix, so the lists are off by one even for a clean path.

I don't want to change the separator. The name lists come from MediaTools.GetAudioNameList and GetSubtitleNameList, and other code probably relies on "_". The smaller fix is to protect the inserted name only. I turn each "_" in the added path into vbNullChar before joining, and turn it back into "_" when the menu item's text is set. That character can't really appear in a file path, so the round trip is lossless. The split leaves the name whole.

For the front-slot subtitle case, the prefixed ID should be the value the player itself uses for an external file, "<External Subtitle>". Clicking that entry then sets Player.SelectSubtitle to something the player understands. The same value lets the opening code tick the entry. I still need to look at the "S_" branch, where the marker's slot already yields an empty ID, and confirm it behaves the same.

Today the subtitle click handler refreshes only for "No" and "Internal". With an added file, mplayer has to be started again either way. Choosing the file needs -sub. Choosing one of the file's own streams needs a start without -sub, because, as I understand it, the stream IDs only hold without it. So the handler should also refresh whenever the row's EDIT_SUBTITLE_ADD is not "N/A". I'm probably relying on the player to leave out -sub when the selection isn't the external one; that needs a check in PlayerControl.

Several things outside this file change with it. When the player opens a row, the ticked audio ID should be "" when an added audio track plays, and the subtitle selection should be "<External Subtitle>" when a subtitle file is set, so the ticks match what actually plays. A row without an added subtitle reads "N/A", so the SubtitleFile setter must treat "N/A" like "". A missing subtitle position must become 100 rather than Val("N/A"). Otherwise "N/A" ends up in mplayer's arguments.

The test should add audio and subtitle files whose names contain "_" to a clip that has its own subtitle stream. It should check that the tags are "" and "0" for audio and "<External Subtitle>", "0" and "-1" for subtitles. It should also check that the first items' texts are the full paths and that those items are ticked. Finally, the parameters should contain -audiofile and "-subpos 100 -sub" with the paths, and no "N/A".